The IRC debug bot ignores PING messages from the server, both while it registers and afterwards, so a real server drops the connection after its ping timeout. Also, if the server closes the connection before registration is accepted, setting up IRC never returns and the caller hangs. The bot should answer every server PING with the matching PONG, and a connection closed during setup should fail with an IOException instead of blocking. This keeps debug notices reaching the channel and prevents startup from freezing.

Today the registration loop in SetUpIrc reads lines until `fConnectMade` is set. It only looks at the second field for 433 or the welcome reply. A line such as "PING :x" is skipped without any answer. When ReadLine returns null, the inner loop ends, but the outer `while (!fConnectMade)` runs again, and the constructor spins forever on a dead stream. After registration, the reading thread reads every line and throws it away.

The fix goes in the other file: answer PINGs in both places and raise an IOException when ReadLine returns null during registration. Because the reading thread now writes, notices, the keep-alive ping and PONGs all share the writer. They need a common lock so lines don't interleave. Dispose should also unhook the ApplicationExit handler, because the failed setup disposes itself.

In the tests I want a fake server, not a real one, so I can control exactly when PINGs arrive and when the socket closes. I'll use a TcpListener on loopback port 0. The existing WaitFor reads from the `_reader` field. I'll add a static overload that takes any StreamReader and keep the instance version as a thin wrapper, so the current notice test is unchanged.

The test should check four things. A PING sent before the welcome gets its PONG. After the 001 reply, setup finishes within 5000 ms. A PING after registration is answered by the reading thread. A second setup whose connection closes right after NICK ends with an IOException inside the task's AggregateException. ReceiveTimeout on the accepted client stops a missing PONG from hanging the test run. What a second SetUpIrc call does to the first bot's state probably still needs a look.